In the data execute method, the local variable that holds the base data object's entity Id is named base39. The name says nothing about what the value is, so the call that fetches the data is hard to read. It needs a name that describes its content, and behaviour must not change.

The method already looks up the entity for BaseDataObjectName into entity. It then calls the same lookup, pageInfo.SetupData.Entities.GetEntity(BaseDataObjectName, false, true), a second time just to read its Id into a string called base39. That string goes to GetData as the second argument, next to tableName. The name base39 is unclear and hints at some encoding that isn't there. The value is only an entity Id. I'm renaming it to entityId so the GetData call reads as table name plus entity Id. This matches the other naming cleanups in the same codebase, such as nextChar and fileNameStart.

I could also swap the duplicate lookup for entity.Id. That would probably return the same object, but I can't be sure GetEntity has no side effects or caching differences. So I'm keeping this a pure rename with the right-hand expression left exactly as it is. The variable is local, so nothing else has to change. No new test is needed; the rename does not change what Execute returns.